The test scene we build in code does not hold the game the way the real scenes and prefabs do, so every test suite patches it by hand. Suites add a body collider to the player and to the energy form, and move the camera box and screen colliders off Default so rays cast from inside them don't stop. The slot menu's Delete buttons all sit at the origin, so navigating Right from a saved slot doesn't reach them. The energy form never moves. The built scene should be faithful on its own, so tests can just load a level and play.

Right now the builder makes the MainCharacter with a Rigidbody2D and a Player but no collider. The energy form gets only its Rigidbody2D. The level's CameraBoundingBox is a 400 by 200 BoxCollider2D on the Default layer. The Delete buttons of the save slots are created with no position. The test bases make up for this. EnemyStage adds a BoxCollider2D of 8 by 16 to the player and puts the screen colliders and camera box on layer 2. PlayLevelTest and OutroTests add a collider to whatever lacks one, and the energy helper adds its own. That repair work belongs in the builder, so every path into a level starts from the same scene.

The cause is mostly layers and missing bodies. A ray that starts inside a Default-layer collider hits that collider first. So the camera box, which encloses the playable area, blocks every scan and line-of-sight check. I'm putting it on layer 2, Ignore Raycast, as the tests did. The screen colliders are different. Setting them to 2 was a test workaround, but the camera code probably reads layer 28 as the screen edge. So I'll create ScreenCollision and ScreenProjectilesCollision under the camera explicitly and put them on 28. Giving them layer 2 would make the edge checks silently fail. I still need to look at how CameraMovement and the projectiles test against 28, and whether anything else already creates these colliders, so there aren't two sets.

The player body gets the same 8 by 16 box the tests used, since contacts, scanners and triggers all expect a Collider2D on the root. The energy form gets a default BoxCollider2D and a MovementSpeed of 100. Left at zero, it can be summoned but never moves. For the menu, I'll place each Delete button at x 100, beside its slot at y of -40 times the index. Directional navigation picks by position, so Right from a saved slot then lands on its Delete, and a Delete at the origin never would. This assumes the slots in the column step 40 apart too, which I should check against Column.

Once this is in, the test helpers can drop their AddComponent fallbacks. They can read GetComponent<Collider2D>() directly, and EnemyStage can stop rewriting layers. Tests should pin down a few things. A scan or raycast from inside the level reaches enemies rather than the camera box. Touching a trigger with the player or the energy form works with the built collider. The energy form actually moves under input. Pressing Right on a saved slot selects that slot's Delete button.